The freeform mesh component gives poor output in two cases. SubD inputs are meshed at density 0 whenever the density input is left out, which gives a coarse mesh even though a density has been prepared for the display settings. Tube-like surfaces can get a wrong, or zero, count of wall subdivisions. SubD meshing should follow the configured density, and tube walls should always get at least one sensible division.

At present the SubD case calls Mesh.CreateFromSubD with the raw dens value. When input 12 is omitted, dens keeps the default int, 0, so the mesh comes out at the lowest density and ignores the display parameters held in sp. I want it to use sp.DisplayDensity(sub), cast to int, so the mesher follows whatever sp carries. That is probably where a supplied density ends up after RectifyDomain clamps it to 0..6, though I still need to check how sp is set up earlier in the method. With that in place, the comment beside the density input no longer describes what happens and has to be reworded.

The tube branch has a misplaced parenthesis. It computes Math.Min(tb.Wall, Max(radii)/eMax), so it compares a length with a count. For a thin wall that often rounds up to 1 and ignores eMax. I move the division so the smaller of Wall and the larger radius is divided by eMax, and I clamp the result to at least 1. Tests should cover omitting the density on a SubD input and confirm the face count matches the display density. They should also cover a thick tube where vc scales with Wall/eMax, and a tiny wall where vc is still 1.